TrigLookup offers several absolute-value helpers (AbsoluteValueC, D, E, F and G), and RangeChecker's horizontal and vertical "within" and "beyond" checks call them almost at random. Paired methods such as HorizontalWithinMeasure4 and HorizontalBeyondMeasure4 use one variant, while neighbouring measures use another. A reader cannot tell whether the measures really differ, and a fix to one helper would not reach all checks. Every range check in this class should use the same absolute-value routine, with the inclusive boundary and Within/Beyond pairing unchanged, and the doc comments should name the routine actually used.

Every method in RangeChecker follows the same pattern. It subtracts HorizontalOrigin or VerticalOrigin from the argument, takes an absolute value through TrigLookup, and compares it with `<= range`. The Within variants return true on a match and the Beyond variants return false. The only thing that varies between measures 1, 4, 5 and 6 is which helper is called. Measure 1 uses AbsoluteValueF, measure 4 uses AbsoluteValueE, measure 5 uses AbsoluteValueG and measure 6 uses AbsoluteValueD. The numbered copies (Two, Three, Four) repeat the same call. Nothing in this class explains why measure 4 should need a different absolute value from measure 6, so the variety looks accidental.

I want one helper everywhere, and AbsoluteValueC is the natural choice. Other code already calls it, for example the minY check in SpriteAnimation. Those call sites are moving to it too: SpriteAnimation's maxY tracking, UnitMovementController's distance tests and SteeringAgent's arrival tests. I could instead pick one of D–G, or write a fresh helper, but C already has callers. Settling on it means the least churn and no new name. Before switching, I need to confirm in TrigLookup that C, D, E, F and G really return the same value for every int. If one of them clamps or differs in some way, swapping it in would silently change that measure's result.

The edge case that matters most is overflow. The comment on HorizontalWithinMeasure1 already notes that the subtraction is plain int arithmetic, so it wraps in an unchecked context, for example int.MinValue minus an origin of 1. The absolute value of int.MinValue itself is the other sharp point. Depending on how each helper is written, it might return int.MinValue, throw, or do something else. If C and the variant it replaces handle that input differently, a far-off coordinate could flip from "beyond" to "within". I am not trying to change the wrapping behaviour here. I only want to know whether unifying the helpers changes it, and to record that in tests.

The doc comment on HorizontalWithinMeasure1 names AbsoluteValueF in its example: origin 10, horizontal 13 and range 3 is true because the helper returns 3. That text has to name AbsoluteValueC, or the comment will describe a call that no longer happens. The comments calling HorizontalBeyondMeasure4 and VerticalBeyondMeasure1 negations of their Within counterparts stay accurate. Both halves of each pair end up on the same helper, and the comparison stays `<= range`.

Beyond this class, the remaining D–G callers elsewhere in the project still need a sweep. Once none remain, those helpers may be candidates for removal, but that depends on what else references them, which I still need to check. The byte-reader call changes in SpriteAnimation are a parallel tidy-up and do not affect RangeChecker.

Tests should pin the inclusive boundary on both axes. Origin 10, horizontal 13 and range 3 gives true; 14 gives false; 7 gives true; 6 gives false. Each Beyond method should return exactly the negation of its Within partner for the same inputs, including at the boundary. The numbered copies should agree with their base method. A case with an argument far enough from the origin to wrap, such as int.MinValue with origin 1, should record the current result for each measure. That way, any difference between the old variant and AbsoluteValueC shows up as a failing assertion rather than a silent change.